Several dialogs compare server result codes against bare numbers such as 0, 4, 6 and 14. Readers have to guess what each number means, and the same values are repeated across forms. The checks should refer to those codes by meaningful names, so the handling is readable and can't silently drift between dialogs. Behaviour must stay exactly the same.

In this certificate-deletion dialog, the switch on err branches on literal codes. A 4 shows the invalid-PIN text and sets pinStatusChanged. A 6 always adds the locked-PIN text. A 0 reports the certificate deleted and sets done. After the message, a separate check for 14 closes the dialog with No. The deletion, key-generation and PUK/PIN dialogs use the same numbers, so the meaning lives only in comments like "Code 6 always reports a locked PIN". I want named constants on ServerProtocol: SERVER_OK, SERVER_INVALID_PIN, SERVER_PIN_LOCKED and SERVER_TICKET_TIME_OUT, plus the PUK codes the other forms need. Defining them beside the calls that return these values keeps one source for every form. Local constants per form would only repeat the duplication.

The constants have to be compile-time consts, or the case labels won't compile. Their values must equal the old literals exactly, and their type has to match err, probably uint like copRet elsewhere. Code 14 still has no case of its own, so it still shows the server-error text and then closes with No. The other forms need the same substitution. A test should confirm that each constant keeps its old numeric value.